Today there is no quick way to set a player's colour marker or add a quick note while looking at the player. The players list rows should offer this in their context menu, and the player's popup should offer it above its pages. This lets users tag and annotate opponents where they see them.

PlayerInListViewModel wraps a row of the players list. It holds HandsData, base stats and the selection state. It exposes nothing for marking a player or noting on one, so the row's context menu has nothing to bind to. The popup has the same lack. It builds its view from pages only. I want one shared view model for the marker and the note, and I want the row and the popup to both use it. The popup passes its own note groups and the current hand. The row has neither, so it passes null for both. The shared model then falls back to the note groups of the saved popup profiles, and it offers no hand.

On the row, I create this view model lazily the first time MarkerAndNote is read. That keeps it from being built for every row when a list is large. The row XAML's context menu still has to bind to it. A setter given a null marker should do nothing, because a combo box whose items are renewed can set null. For the test, I set a marker on Hero through his row's MarkerAndNote. Then a range report that filters by that marker should find exactly one player.